Coordinates that the map control builds for levels and members it injects into the generated MDX look exactly like ordinary coordinates. Downstream code cannot tell them apart from elements the user actually placed on the axis, so those injected elements need to be distinguishable.

In this part of the maps code, each inserted level, and the member taken from `gm`, becomes a coordinate object. The level one carries `AxisIndex`, `Caption`, `Hierarchy`, `Level`, `LevelNumber` and `UniqueName`. Its `ElementType` is the generic `CoordType.Level`, and the member one uses `CoordType.Member`. Because of that, anything inspecting the coordinates treats these synthetic elements as if the user had chosen them. The fix is to tag them with the `CoordType.MdxInsertedLevel` and `CoordType.MdxInsertedMember` values instead. Adding a separate boolean property to the coordinate would be the other option, but every place that already switches on `ElementType` would then need a second check.

The catch is that consumers comparing against `CoordType.Level` or `CoordType.Member` will stop matching these coordinates. Each switch and equality check on `ElementType` still needs a look to decide whether the inserted kinds should be handled the same way or skipped. A test should pin down that map-inserted coordinates report the new types while user-selected ones keep `Level` and `Member`.